In VB documents, the code block finder (expand selection) jumps too far. With the caret inside a statement in a Sub, such as on "x As" in "Dim x As Integer = 1", growing the selection goes straight past the statement, and the new range includes the "Sub" line. The body nodes the VB parser builds for namespaces, types, members, accessors and constructors have no source position, so the finder cannot stop at them. Expanding should grow step by step through the statement and the body before it reaches the whole member, as it already should for other languages.

The VB grammar builds body nodes for many declarations: NamespaceBody, class, module, enumeration, interface and structure bodies, the accessor list of a property, accessor bodies, constructor bodies and method bodies. Each one is created with new, then filled by copying members, accessors or statements out of the match. No StartOffset or EndOffset is ever set on them. The declaration nodes themselves probably get offsets from the grammar's usual match handling. The bodies are built by hand, though, so they probably keep default offsets. A consumer like VBCodeBlockFinder then probably skips a body or mis-measures it, and the selection jumps from the caret straight to the enclosing Sub.

The fix is to give each hand-built body a span. There are two kinds of case. In the type and namespace rules, the body has no matching node of its own in the match. The nearest span is the match m, and these rules already have SpanMatches available. I'll call SpanMatches(body, m) just before returning, in the namespace rule and in the class, module, enum, interface and structure rules. This makes the body span the whole declaration match, not only the members. That is coarser than ideal, but the body still carries a real position instead of none. It may be worth checking later whether the finder treats a body equal to its parent as a separate step.

In the member cases there is a real source node to copy from. The constructor and method helpers already hold a parsed statement block ("body" or "constructorBody") whose ChildStatements they copy. The accessor rule does the same with its block. The property rule has the "accessors" capture. Here the body should take the exact span of that block, not of the whole member. Spanning the whole member would put the body on the same range as the Sub. Then the expand step from statement to body would look like a jump to the full Sub again, which is exactly the bug. So I'll add a small private static helper, SetOffsets(node, from), that copies StartOffset and EndOffset from one IAstNode to the other.

Edge cases: the statement block is optional for methods, constructors and accessors. The existing code already guards with body != null or constructorBody != null, so the offset copy goes inside that guard. For the property rule, Node(m, "accessors") may be null when there are no accessors. The helper therefore checks both arguments for null and does nothing in that case. A body left without offsets then acts as it does now, rather than throwing. Empty bodies in the type rules are fine, since the span comes from m and not from the members.

Nothing outside this file should need changing for the fix itself, assuming SpanMatches and the IAstNode offset setters behave as the other grammar rules use them. The finder logic probably already handles nodes that have offsets. I should still confirm that it walks body nodes and does not filter them by type.

A test should build a small VB document, "Class A / Sub M() / Dim x As Integer = 1 / End Sub / End Class", and put a one-character range on "x As". It should then call VBCodeBlockFinder.FindContaining once. The result must contain "x As" and must not contain "Sub". That pins down that the first expansion stops inside the method body and does not reach the whole member.